When the LAN licence server can't validate a site licence, every failure gets the same generic result, so users can't tell whether there was no connection, the address was refused, the licence wasn't matched, or access was denied. Each case should be reported distinctly so users can act on it.

Today the private ActivationStatus enum knows only Failed = 1 and Succeeded. Any answer from the LAN server that isn't success collapses into Failed. RunStateMachine now needs four separate site-validation results: no connection, invalid subnet, invalid licence id, and a general site-validation error. It asks for them through GetIsUpgradable, GetIsVerified, GetIsRegistered and GetIsCached. With only two values, three of those cases have nothing to map to.

I'll add Rejected, InvalidResponse and Denied after Succeeded, so they take 3, 4 and 5 and the existing 1 and 2 stay the same. I'll name the server's answers for ConnectToServer and ReceiveResponse: Success and ConnectionFailed. Then I'll alias the names that CheckLicenseStatus uses onto those same values, so each check and its server answer compare as one value and there are no parallel enums to keep in step. The pairing is Upgradable with ConnectionFailed, Verified with Rejected, Registered with InvalidResponse, and Cached with Denied. The meaning of those names is unclear, so a summary comment will state the pairing.

ConnectToServer, ReceiveResponse and CheckLicenseStatus still need a look to confirm they set the new values. A test should pin down the numeric values and aliases. It should also check that each failure kind reaches its own LicenceStatus in RunStateMachine.